The simulated PvP result screen only shows a flag for each star won. Missed stars get no slot, so a one-star win shows a single flag instead of one earned flag followed by loss flags. The screen should show every possible star, marked earned or missed.

Right now GetAnimeInfo for the PvP simulation param sizes its flag array by m_result_data.m_got_star_count. The loop then fills every slot, so the array only holds entries for stars that were earned. The FLAGS animation can never show a missed star, and a zero-star result produces an empty array. The cause is the sizing. The length should be the number of stars a battle can award, and m_got_star_count should only decide which of those slots get a 1.

I'll size the array with BitEnumExtension.BitEnum.GetEnumFlagCount(STAR_GET_STATE.MAX). That ties the count to the star state enum rather than a hard-coded 3, so it follows the enum if the star states change. The loop body probably already writes 1 when the index is below the earned count and 0 otherwise, but I need to confirm that, since the old sizing never reached the else case. A test should build a UIResult with m_got_star_count of 1 and assert the flags come out as 1, 0, 0.